The enums for document types, transaction statuses and pick statuses are moving to short member names such as PurchaseOrder, SalesOrder, ReadyToProcess, Error and Released. Parts of the client already use these names. This file still uses the long prefixed forms, such as VVDocumentTypePurchaseOrder, VVTransactionStatusReadyToProcess and VVPickStatusReleased, so it no longer builds. It needs to move to the new names. The pick list filter and the purchase and sales progress calculations must keep exactly the same behaviour.

This file does three jobs. It filters pick lists. It computes receipt progress for purchase orders. It computes delivery progress for sales orders. The pick list query keeps lists that match the optional pick list number and due date, that have open SBB lines (SBBLineCountOpen > 0), and whose Status is not the released pick status. The purchase progress code collects MobileTransactionLines whose base document is the given purchase order and whose status is ready-to-process or error. It counts the distinct BaseDocLine values among them. For each document line it then adds up the Quantity of MobileTransactionEntries with those same two statuses into line.Received. The sales side does the same into line.Delivered against sales order base lines.

Every comparison uses the old prefixed enum members: VVDocumentTypeEnum.VVDocumentTypePurchaseOrder, VVDocumentTypeSalesOrder, VVTransactionStatusEnum.VVTransactionStatusReadyToProcess and VVTransactionStatusError, and VVPickStatusEnum.VVPickStatusReleased. The rest of the client is moving to the short names. The other call sites I'm updating use SalesOrder, Delivery, ReadyToProcess, Open, PartiallyPicked, Closed and ProductionOrder, so the enums probably no longer declare the prefixed members. This file fails to compile until its references match.

The fix is a mechanical rename within this file. Each reference maps to the short member with the same meaning: PurchaseOrder, SalesOrder, ReadyToProcess, Error and Released. Some other files are doing more than renaming. One swaps Confirmed/ToBeProcessed for Open/ReadyToProcess, and another moves from Open/Locked to Open/ReadyToProcess. I'm deliberately not following that here. The comments in this file say only ready-to-process or error transactions count as pending. Widening or narrowing that set would quietly change the Received and Delivered figures users rely on. So the status pairs stay the same, the document types stay purchase order and sales order, and the pick status stays Released. I'm also leaving the surrounding logic alone: the redundant null checks on ToList results, the distinct-line counting loop, and the unit conversion after summing. Cleaning those up belongs to a separate change.

One edge case needs checking. If these enum values are stored or exchanged as integers in the local database or sync payloads, renaming members is harmless only if the underlying numeric values stay the same. I still need to look at the enum definitions to confirm that. If the reshuffle also reordered or renumbered members, stored TransactionStatus and Status values would map to the wrong names and these filters would silently select the wrong rows.

The rest of the project also needs a sweep. Any remaining reference to a VV-prefixed member breaks the build, so the compiler will find those for me. String-based uses are the risk it won't catch, such as ToEnum conversions, serialized names or translation keys built from enum names. Those probably need a separate search, because a rename that compiles could still fail at runtime.

For tests, I want the behaviour held steady. The pick list filter should still drop a list whose status is released, and still keep one that is partially picked and has open SBB lines. Purchase receipt progress should count ready-to-process and error entries and ignore open or processed ones. It should also count distinct base lines correctly when one base line has several transaction lines. Sales delivery progress needs the same checks, and it must exclude transaction lines whose base type is purchase order rather than sales order. Fixtures built from the new member names, with expected totals computed by hand, would catch any accidental change in meaning.